The Excel import readers work out their column count with a loop over every sheet row, but each pass sets the same value, the sheet's last used column plus one. On large sheets this is wasted work and it hides what the count really is. Compute it once, clearly, with the same result as today.

Right now, once ws.Dimension is known to be non-null, the method loops rowCount from 1 to ws.Dimension.End.Row. On every pass it reads ws.Dimension.End.Column and raises MaxLength to that value plus one if it is smaller. Nothing in the loop depends on the row, so after the first pass the check never fires again. The row walk adds nothing to the result, and it costs time linear in the row count. I'll assign MaxLength = ws.Dimension.End.Column + 1 directly and fold the "column X (24) gives 25" example into the comment above it.

The one edge case is the null dimension, and the early return already handles it. A non-null dimension always has End.Row of at least 1, so the old loop always ran at least once. A plain assignment therefore gives the same MaxLength, as long as MaxLength was not already larger before the loop; I should probably check how it is initialised. The other importers repeat this loop, so I'll apply the same fix there. I'll also reword the comments that say "widest row", because the count comes from the sheet's last used column. One reader builds a per-row range, but that range ends at Dimension.End.Column, so its result is the same. A test should check that a sheet whose last used column is X produces 25 table columns, and that an empty sheet returns an empty table.